Weight, width, height and length entered in the consolidation form, and similar numeric fields elsewhere, only read correctly on machines whose regional settings use a comma as the decimal separator. The code turns every dot into a comma and then parses with the current culture. On a machine set up with a dot separator, "12.5" can be misread or rejected, so the form reports valid sizes as invalid or stores wrong values. Users should be able to type either "12.5" or "12,5" and get 12.5 no matter how the operating system's locale is configured.

Right now each dimension getter (Weight_Value, Width_Value, Height_Value, Length_Value) calls Convert.ToDouble on the text after replacing "." with ",". The validation branch in the same class does the same when it checks that a value is greater than zero. Convert.ToDouble without a format provider uses the current culture. So the design quietly assumes a comma-decimal locale. On such a machine, "12.5" becomes "12,5" and parses as 12.5. On a dot-decimal machine, "12,5" is read with the comma as a group separator, which probably gives 125 instead of an error. That is worse than a failure: it produces a wrong dimension that then passes the "больше нуля" check.

The root cause is that the result depends on the system culture. I would rather not flip the replacement based on CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the behaviour machine-dependent and is easy to get wrong in each of the many copies of this pattern. A simpler fix is to normalise in the other direction, replacing "," with ".", and parse with CultureInfo.InvariantCulture, whose decimal separator is a dot. Both input styles then map to one canonical form, and the result is the same everywhere. It needs a using for System.Globalization. The comment on Weight_Value also has to be rewritten, because its example currently describes the old comma-based behaviour.

Some edge cases stay as they are. Text that still doesn't parse throws. The getters throw to the caller, and the validator catches the error and reports it. Input with a thousands separator, such as "1.234,5", becomes "1.234.5" and fails, which is acceptable for dimensions. Here the getters and the validator do not trim, so surrounding whitespace is handled however Convert.ToDouble handles it under the invariant culture. I won't change trimming in this file, to avoid widening the scope. Zero and negative values are still rejected the same way.

The same pattern of replacing "." with "," and then calling Convert.ToDouble appears in several other places. There is a second consolidation validator, the courier task controls (Weight and PaySumm, including the char-based Replace), RequestWeight_Value in the request forms, and the bill import that parses rowValues columns. All of them should get the same treatment in the same change, so parsing doesn't disagree between screens. It is probably worth searching the project for any remaining Replace(".", ",") calls.

A test should set CurrentCulture to a dot-decimal culture, say en-US, and then to a comma-decimal culture, say ru-RU. Under both, "12.5" and "12,5" should give 12.5 from each Value getter. Under both, the validator should accept "0.5", reject "0" and "-1" with the greater-than-zero message, and reject "abc" without producing a misread value like 125.